The import parsers report field-parse failures through Obtevia.Messages.Handle using the enum member Obtevia.Messages.Type.ERROR. The messages API is being aligned with normal C# naming, so the severity member is now spelled Type.Error. Until every generated importer is updated, the code base does not build. The IfcTextStyleWithBoxCharacteristics parser in the Ifc2x3 namespace is one of these importers. It and its siblings should report the same errors, with the same text, under the renamed severity. Parsing behaviour should not change.

The parse routine for IfcTextStyleWithBoxCharacteristics reads up to five fields from the data list, using "$" for any missing index. It parses the first four as Entry<double>: box height, box width, slant angle and rotate angle. The fifth, character spacing, goes through TrySelectFromIfcString against the database. When a field fails, the routine sets valid to false and reports an error through Obtevia.Messages.Handle with Type.ERROR. It then substitutes a null entry: 0.0 for the doubles and IfcId.Null for the select. The routine still goes on to build and return the entity together with the flag.

The problem is only a naming one. The severity enumeration is being renamed from the all-caps ERROR to the PascalCase Error. Every call site that still spells ERROR stops compiling. This parser has five such call sites, one per field. The same pattern repeats across the other generated importers in both the Ifc2x3 and Ifc4 namespaces, for example IfcConnectionPointGeometry, IfcConnectionPortGeometry, IfcGridPlacement and IfcConnectionSurfaceGeometry. Those have to move together with this file.

I could keep ERROR as an obsolete alias in the enum so that old call sites keep compiling. However, that leaves two names for one severity, and the generated files would drift further apart. The call sites are mechanical and numerous but uniform, so renaming them directly is cleaner. It also lets the compiler show any I miss. I will not touch the message strings, the fallback values, or the valid flag logic. The text "IfcTextStyleWithBoxCharacteristics {id} : Cannot parse Entry<...> from {raw}" stays byte-for-byte, so anyone matching on log output is unaffected. I also need to check whether anything switches or formats on the enum member's name, because a rename would change ToString output. That is probably limited to the messages module itself, but it still needs a look.

For edge cases, the behaviour is unchanged. A short data list still yields "$" for missing fields. A failed double still becomes a null entry with 0.0, and a failed select still becomes IfcId.Null. Only the severity token passed to Handle is renamed.

A test should feed this parser a record with an unparsable value in each of the five positions. It should assert that valid comes back false, that the entity is still returned with null entries, and that exactly one message per bad field arrives at Handle with severity Type.Error and the unchanged text. A clean record should produce no messages. Beyond that, a full solution build is the real check that no ERROR references remain.